The file browser in the reader lists folders plus only .fb2 and .pdf files, so EPUB books never appear and users cannot open them from the tree. EPUB is a very common e-book format. The browser should show .epub files next to the supported formats, in both places where a folder's contents are listed, so users can find and pick them.

In two places the code walks a folder's entries and adds each one to listFolder as a TextViewTreeFiles. It keeps an entry when it is not a file, or when it is a file whose last four characters match ".fb2" or ".pdf". That check uses Path.Substring with a start computed from Path.Trim().Length minus 4 and a length of 4. An extension like ".epub" is five characters long, so a four-character window can never match it. Widening the window to five would break the existing three-letter checks. So I add a separate condition, Path.EndsWith(".epub"), next to the other two. I make the same change in both spots so that the initial listing and the nested listing agree.

I leave the Substring checks alone. They can still misbehave on very short or padded paths, but that is not what I am fixing here. Both the old checks and EndsWith are case-sensitive, so ".EPUB" stays hidden, just as ".PDF" is today. Showing epub files only helps if something can open them. The open path probably dispatches on extension, so that still needs a look. A test should confirm that a folder with .fb2, .pdf, .epub and other files lists the first three plus subfolders, and nothing else.